Ground enemies such as shore batteries lose their guns on the first hit. Any damage, even a small non-fatal hit, hides every gun and disables every fireable, so a battery that is still alive can no longer be seen shooting and appears disarmed. Guns should stay visible and active while the battery lives. They should be hidden only once it is destroyed. A regression test should cover both the non-fatal and the fatal case.

In GroundEnemy's damage handler, the check for !health.IsAlive() only guards StopCoroutine("RepeatingFireCommand"). After that block, the loop that sets each fireable's enabled to false and calls SetActive(false) on every gun under fireables[i].Guns runs on every hit. Its comment even says "Runs on any hit, not only a fatal one". That is the bug: a 10-damage graze disarms a battery that is still alive. The smallest fix is to move that loop inside the death branch so that stopping the fire coroutine, disabling fireables and hiding guns all happen together when health runs out. I am not adding a separate "on death" path. Putting everything under the check that already exists keeps the death handling in one place. Non-fatal hits then leave the fireables and guns alone.

The test builds an inactive GameObject with ShipInfo (two Animators for SailAnim), Health, a GroundEnemy and a ShipObject whose PlayerShipData has one Left slot with two locations. It activates the object, steps one frame, and expects two Gun children. It deals 10 damage, asserts IsAlive() is true and that both guns are still activeSelf. It then deals 1000 damage and asserts both guns are inactive. The existing test in this class probably still covers the enabled flag and OnShipAttack on death.